The inventoried-products listing no longer compiles. A namespace named Filial probably now sits beside the Produto use cases, so the bare name Filial is ambiguous. The counted/uncounted filter also compares against bare numbers 1 and 2, which now need to match the named filter option type. The listing must build again and keep filtering counted, uncounted and all products exactly as before.

In `_ExecutarValidacoes`, the memoized `ObterFilial` lookup is typed with the bare name `Filial`. The code sits inside `Enterprise.UseCases.Produto`. Once a sibling namespace `Enterprise.UseCases.Filial` exists, the compiler probably binds `Filial` to that namespace before the entity brought in by using directives. I'll qualify it as `Models.Filial` in the `Func` variable, the `MemoizeNoArguments` type argument and the `Func` built around the lambda. That is less invasive than renaming a namespace or adding a global alias that would touch every other use case. Other use cases under `Produto` or `Pessoa` that name the entity bare probably need the same treatment, so I still need to sweep for them.

In the paging query, `filtros.FiltroContados == 1` keeps products with `Quantidade > 0`. `== 2` keeps those with `Quantidade == 0`. Any other value applies no filter. Since `FiltroContados` on the input is becoming a typed option rather than a raw number, I'll compare against `FiltroContados.ProdutosContados` and `FiltroContados.ProdutosNaoContados`. The fall-through to `true` for anything else stays as it is. The numeric values behind those members still need a check so existing clients sending 1 or 2 keep the same meaning. I also need to confirm EF still translates the enum comparison into SQL. A test should pin down all three branches: counted returns only positive quantities, uncounted only zero, and the default returns everything.